Several device methods decide whether a mode change is in progress by masking the device mode with the author-ID maximum-length constant, not with the mode-changing flag. These include SetAuthorID, the button-type query and the device-info query. A length limit has nothing to do with mode state. If the two values differ, these guards can block calls that should run or let calls through during a mode change. The button-notify setup has the same problem. Every "is a mode change in progress" check should test the actual mode-changing flag, so the guards stay correct even if the length constant changes.

Right now every "state check published" guard in this class computes `deviceMode & AUTHORID_MAX_LEN`, sometimes qualified as `Device.AUTHORID_MAX_LEN`. It then bails out with an empty string, `ResultCode.Error` or `ResultCode.ErrorModeChanging`. That includes the author-ID getters, `SetAuthorID`, the button-type query and the device-info query. The button-notify setup does the same thing to `buttonNotifyMode`. Oddly, it then clears `(uint)DeviceModeKind.ModeChanging` from that mask. The comment there talks about testing bit 16 and removing the ModeChanging flag, so the intent is plainly to test the mode-changing flag. The guard just uses the wrong constant.

The likely cause is that the length constant's value happens to match, or once matched, the ModeChanging bit, and someone reached for the wrong name. Whether the two values are equal today still needs a look at their definitions. If they are equal, nothing changes at runtime. Even then, the coupling is fragile: bumping the maximum author-ID length would quietly change which mode bit every guard tests. If they differ, the guards are already testing an unrelated bit, and mode-change protection is broken.

The direct fix is to mask with `(uint)DeviceModeKind.ModeChanging` at every one of these sites. That matches the flag the button-notify code already clears, and the enum is the type that describes `deviceMode`. I could add a small helper such as an `IsModeChanging` property. The guards are one-liners, though, and the enum cast is already the idiom used next door. Keeping the same shape at each site keeps the change minimal. I keep each method's early-return value as it is, because the empty string, `Error` and `ErrorModeChanging` returns are separate contract questions. I also leave the `> 0` comparison alone, since the mask is a single `uint` flag.

I also want to search the project for any other place where `AUTHORID_MAX_LEN` is used against a mode value. The constant itself stays, because it presumably still limits author-ID length elsewhere.

A test should set `deviceMode` to include only the ModeChanging bit and confirm that each guarded method takes its early-return path. It should then set other mode bits without ModeChanging and confirm the methods proceed. If the length constant's value is a different bit, that bit should be included in the second case. For the button-notify setup, the test should pass a mode containing ModeChanging and check that the stored `buttonNotifyMode` no longer has that bit while other bits survive.